The public field on the main page that holds the rows a user has ticked is named SelectIndex. The name suggests it stores list positions, but it actually holds the bound UploadFile objects taken from each checkbox's DataContext. Anyone reading or extending the selection, delete and reset logic is misled into thinking in terms of indexes, which invites off-by-one or stale-index bugs. The field should carry a name that says it is a collection of selected items, and its comment should match. How selecting, deleting, clearing and uploading behave must not change.

Right now MainPage declares a public ObservableCollection<object> called SelectIndex and creates it in the constructor next to fileList. Check_Select_Click adds the checkbox's DataContext to it when the box is checked and removes it when unchecked. btnSelectDelete_Click walks the collection and calls fileList.Remove on each entry cast to UploadFile, then clears it and refreshes txtFileNumber. The delete-all handler and the post-upload reset also clear it. At no point does the code store or read an integer position. The doc comment on Check_Select_Click already says the collection tracks rows through their bound UploadFile objects and not through list indexes. So the name is the only part that says "index", and it contradicts the comment.

The fix is a pure rename to SelectedItems, which matches what the collection holds and the familiar meaning of SelectedItems on list controls. I could instead change the element type to ObservableCollection<UploadFile> to make the intent even clearer. But the values come from DataContext as object, and the delete loop already casts with as. Changing the type would add casts at the insert sites and could change behaviour if a DataContext were ever something else. That is beyond a naming fix, so I leave the type alone.

Every reference has to move together: the declaration, the constructor, the selective delete, the delete-all path, the checkbox handler, the post-upload reset, and the doc comment. The field is public, but the page scripts reach the page through the "UploadFile" registration, and the comment lists only StartUpload, UploadedFileName, Initialize and UseUpload. So the field probably isn't reached from outside. I'll still search the XAML and the rest of the project for the old name before committing.

The behaviour must stay identical. That includes deleting a row that was already removed, which stays a no-op because fileList.Remove works by reference. A useful test checks two rows, deletes the selection, and confirms that exactly those rows are gone, that the counter text reads the remaining count against AcceptNumber, and that the selection is empty afterwards. A second test checks that the selection is also empty after delete-all and after an upload finishes.